Saving the feature-type symbol settings in the viewer form can crash when a symbol type dropdown has nothing selected. The save should go through anyway, and it should keep whatever symbol type that feature type already had instead of throwing.

Right now the save loop copies each row's controls into its feature type `ft`. It indexes `SymbolType.allSymbols` directly with `comboBoxesu[i].SelectedIndex` and `comboBoxesi[i].SelectedIndex`. A WinForms combo box reports -1 when nothing is selected. That happens, for example, when the current value wasn't found among the items while the form was being filled. Indexing the array with -1 throws, so the whole save aborts partway through the rows.

I'll guard each assignment separately with a check that the index is at least zero. When it isn't, the existing value on `ft` stays untouched. I considered falling back to index 0, but that would silently change a user's symbol to whatever happens to come first in the list, so I'm not doing that. The colour and size assignments don't change.

A test should clear one combo's selection and check two things: the save doesn't throw, and that field keeps its previous symbol type while the other field still updates.